On a level where the head part (weapon) or the boost particle objects aren't present yet, the game manager's per-frame update throws and stops working. Escape no longer opens the pause screen, and the rocket button never appears. The update should keep running and pick up the weapon and particles once they appear.

Right now Update lazily looks up wController with FindGameObjectWithTag("HeadPart") and calls GetComponent on the result without checking it. It does the same with boostParticlesR and boostParticlesL, calling SetActive(false) on whatever comes back. If the tagged object is inactive or missing, the lookup returns null and the next call throws. That throw ends Update before the Escape/pause handling and everything after it. The shooting branch also dereferences wController unconditionally. I'll guard each lookup, assigning or hiding only when something is found, so a later frame simply retries. Shooting will also require wController, and otherwise falls through to the existing Reload branch, as it already does when the button isn't held. I'm not adding an early return, because that would still skip the pause handling.

The test disables HeadPart, nulls wController and boostParticlesR, and sets RocketRemain to 1. It then presses shoot and Escape, and asserts that PauseScreen appears and RocketButton is active. Next it reactivates both objects, runs one frame, and checks two things: wController is now HeadPart's WeaponController, and BoostParticlesR has been hidden on discovery.